The assign-values menu still lists the "lowest level from top level" entry by the generic shared ProgId. Every other entry in that menu points at this extension's own registered commands. This entry should resolve to the extension's own registration too, so it shows up and behaves consistently.

The menu builds its items from ProgId strings, so each string has to match a registered command. Five of the six level commands already use the Fog.HystemExtran.Extension.Network.AssignValues namespace. LowestLevelFromTopLevelCommand is the odd one out, still using "FOG.Extension.Network.LowestLevelFromTopLevelCommand". The extension now registers a sealed subclass of the shared Fog.Extension.Network.AssignValues command. That subclass has its own Guid and ProgId, and a unique CommandName, because command names must be unique per extension. My fix is to reference that ProgId, which is "Fog.HystemExtran.Extension.Network.AssignValues.LowestLevelFromTopLevelCommand".

I could add the item by type instead, as the new AssignMenue does. This menu uses strings throughout, though, so I'm keeping that style and only correcting the string. The ordering and the BeginGroup separator stay as they are. Other menus still refer to FOG.Extension.* ProgIds, and those will probably need the same treatment. A useful test is that each ProgId string in the menu resolves to a registered COM class.